Every hashing helper in the crypto abstraction ends the same way: it stores the result of `ComputeHash` in a local `outputHash`, leaves a blank line, then returns that local. That is fourteen-odd copies of filler that make the methods longer than they need to be and hide the one line that matters. I'd like each method to return the computed digest directly. Behaviour must not change at all: same algorithms, same keys, same inputs, same byte arrays returned, and the `using` blocks around the plain hash objects should still dispose them as they do today.

Today each method in this class builds a hash object and calls `ComputeHash` on either `_inputStream` or `_inputBuffer`. The plain digests (MD5, SHA1, SHA256, SHA384, SHA512) use a `HashAlgorithm` held in a `using` block over the `MD5CryptoSSP`, `SHA1CryptoSSP`, `SHA256CryptoSSP`, `SHA384CryptoSSP` and `SHA512CryptoSSP` types. The keyed variants create an `HMACSHA1`, `HMACSHA256`, `HMACSHA384` or `HMACSHA512` (and an MD5-based keyed provider) and assign `_hashKey` to its `Key` property. In every case the result goes into a local `outputHash` and the next statement returns it. The local is never read again, checked or modified, so it adds nothing.

The need is readability, not a defect. With the pattern repeated in every method, the bodies are mostly ceremony, and a reader has to confirm each time that nothing happens to `outputHash` between the assignment and the return. Returning `ComputeHash(...)` directly makes each method's intent obvious at a glance and removes about two lines per method.

I'm keeping this mechanical rather than restructuring further. The code invites a larger refactor. The HMAC methods repeat "new provider, set Key, compute" and could share a generic helper, and the stream and buffer overloads could be merged. Both would change method shapes and widen the review for little gain. A one-expression return keeps every signature, comment and object construction exactly as it is, so the diff can be checked line by line. The HMAC providers are created without a `using` block, and I'm not changing that here. It's a separate concern that deserves its own look.

The main subtlety is the `using` blocks. Moving the `return` to wrap the `ComputeHash` call inside the block is equivalent. The expression is fully evaluated and the array captured before the block exits and `Dispose` runs, so the caller still gets a complete digest and the object is still disposed. Exceptions from `ComputeHash`, such as from a bad or unreadable stream, propagate exactly as before, because nothing sat between the call and the return to catch or alter them. The existing comments about digest sizes stay in place. So do the notes that keyed output differs from the unkeyed digest and that the byte-array overload has no offset or length.

Nothing else in the file needs to change. The class's public surface is unchanged, so callers should be unaffected. I'd still search the project for anything that relied on this file's exact text, like generated docs, but I don't expect any.

For tests, I'd pin down outputs rather than structure. Each plain method should return the expected length on a known input: 16 bytes for MD5, 20 for SHA1, 32 for SHA256, 48 for SHA384 and 64 for SHA512. Each should also match a fixed expected digest computed before the edit, so any accidental behaviour change shows. For the keyed methods, a fixed key and input should give the same bytes as before, and the output should differ from the unkeyed digest of the same data. Stream and buffer variants fed identical bytes with the same key should agree. An empty input is worth one case per algorithm so the length guarantees are checked at the boundary.